When the application's base directory comes back without a trailing separator, the database path gets built wrong. The folder name runs straight into "Publications.mdb", so the missing-file check fails and the app exits, even though the database is in place. The connection string should always point at the right file, however the base directory happens to be reported.

When appPath is empty, the connection-string helper seeds it from AppDomain.CurrentDomain.BaseDirectory and uses the raw value. It cuts the path just before the "bin" of the first "\bin" segment, strips "TORBEVIK.EXE", and collapses a doubled "\VOICE OF THE BIBLE\" folder. Then it appends "Publications.mdb" directly. If the base directory has no trailing backslash and contains no "\bin", nothing adds a separator. The File.Exists check then looks at a sibling name like "...FolderPublications.mdb", shows the missing-file message and exits. The doubled-folder replacement also depends on a trailing backslash to match the last segment.

I'd rather fix this where appPath is seeded than rewrite the concatenations with Path.Combine. The later string surgery (the folder collapse) assumes a path ending in a separator. So I trim any trailing '\\' or '/' and append exactly one Path.DirectorySeparatorChar, which is a backslash on Windows. A value that already ends in a backslash comes out unchanged, and a forward slash becomes a backslash. Whoever calls this probably still needs to check that the message text and the Data Source stay consistent. A test should cover base directories with and without a trailing separator, with and without a "\bin" segment, and confirm that each ends in exactly one separator before "Publications.mdb".